The UI code refers to its core types and members through unreadable names: the game definitions holder, the GUI manager and its shared instance, and the text-drawing call. Callers, tests and comments are hard to follow and to review. These should carry descriptive names everywhere they are used, and behaviour must not change.

In this file, the partial class that holds the Messages enum has an unclear name. ShownMessage and ShowMessage both spell out that name, and the text helper in Texts reaches the GUI manager through an unclear static accessor and calls an unclear drawing method. The same GUI manager and definitions class are used across the widget classes, the arc and sprite drawing code, and the UI tests. So the renaming has to happen everywhere together: the definitions class becomes GameDefinitions, the manager becomes GameGui with a Singleton accessor, and the draw call becomes DrawTextLayout. Leaving one file on the old names would break the build.

The other partial declarations of the definitions class and of GameGui must take the same new name, or the parts would split into two separate types. Names I can't read with confidence, such as the font-layout call's name, keep their current spelling for now. This is a rename only, so the existing UI tests should still pass once they use the new names. They need to confirm that the scene's manager is the same object as GameGui.Singleton, and that font lookup, measuring, wrapping and finding elements by id still behave as before.